The herogrow guide-progress message sends nothing useful over the wire. Its guideId, stepIds, isSkip and hasDone properties are never serialized, so a guide state set on one side arrives as an empty message with zeros and no steps. These fields need to travel with their protocol numbers (1 to 4) so client and server agree on a player's guide progress.

Right now none of guideId, stepIds, isSkip or hasDone carries a ProtoMember attribute. protobuf-net therefore neither writes nor reads them, and the class serializes to nothing but its extension data. The DefaultValue(0) attributes on the ints don't matter until the members are actually mapped. The same gap appears across other generated message classes in this set (cardIx, shopId, zoneId and so on), so I'm fixing this file the same way as those: annotate each property with its field number, name and TwosComplement data format. I'm not replacing the serializer or hand-writing the encoding.

The numbering goes guideId 1, stepIds 2, isSkip 3, hasDone 4, in declaration order. These tags probably need checking against the server's .proto before I rely on them. stepIds is a getter-only List<int>, so it gets no IsRequired flag, and protobuf-net adds to the existing list on read. The three ints use IsRequired = false, which means a value of 0 matches the default and is omitted. A test should round-trip a message with nonzero ints and several step ids, including an empty list, and check that zeros decode back to 0. I'll leave the doc comment's note untouched: it says isSkip and hasDone are independent.